When a player leaves the room, the zombies that player owned stay in the game as orphans. No one drives or cleans them up. The master client should remove such orphaned zombies for everyone in the room, so that stale enemies do not linger.

Today a zombie belongs to the player who spawned it. When that player leaves, the object probably remains in the room with no owner steering it, because nothing reacts to the departure. Only the master client has authority to tear the object down for all peers. So the cleanup belongs on the master: it needs to notice a zombie whose owner is gone and destroy it over the network. I am putting the destroy in a small helper, TryDestroyNetworkObject. It does nothing unless the view exists, we are in a room, and we are the master. It returns whether it acted, so the caller can log only on a real destroy. A plain local Destroy would leave copies on the other peers. I could let each client clean up for itself, but that would race.

In the zombie sync code, I still need to work out where ownerless zombies get detected. It could be the player-left callback or a periodic scan. Either way, the success message has to read exactly "[Zombie Sync] Master destroyed an orphaned zombie". The test starts in a room and adds a zombie owned by Bob. It waits two frames, makes Bob leave, then waits 3 * 60 frames. It asserts that the zombie object is gone and that the message was logged exactly once, which pins down that the destroy does not repeat.